When an NPC calls for help, its act tree plays first and the call goes out when the tree completes. If no idle ally is in reach, the action currently just ends as a success and the NPC drops the investigation that prompted the call. Instead, the NPC should go on to investigate what it was reacting to, so that finding no one to help does not make it forget about the disturbance.

In the act-tree completion listener of the call-help action, the tree is removed and then `call_help(ctx, model)` decides the status: RUNING if someone was asked, COMPLETE otherwise. The comment even says it ends as Success without switching to investigate. That COMPLETE branch is the gap. The NPC task for calling help carries a `source` task, an investigate task, and nothing resumes it. I'll replace the ternary with an if/else so the failure branch calls `goto_investigate(ctx, model)`. That path probably sets the mode and hands the NPC back its source task. It should be what the action already uses when no one is in reach without an act tree, but I still need to confirm that. I also need to check that it leaves ctx.status in a terminal state, because the test expects Update to report Success. The comment gets updated too.

The test builds an NPC in CallHelp mode with a CallHelp task whose `source` is an Investigate task. It gives the NPC a CallHelp scene backed by an ActTree and nobody around, then runs one Update. It should pin down three things: the result is Success, the mode becomes Investigate, and nextTask is the same investigate instance, not a fresh one. The task types are internal, so they're created through reflection.